The offsite restore controller still uses old enum names: RestoreType.ToHyperVIdentical, ControllerType.OffsiteRestoreVm, OffsiteCopy.Mirror and UnavailableReason.NotSaved. The shared contracts now use renamed members, so this controller should move to them and build again like the other controllers.

Right now the offsite restore checks for RestoreType.ToHyperVIdentical to decide on a Hyper-V restore. In that case it picks ControllerType.OffsiteRestoreVm and then reads the host details and credentials. At the end it saves the result with AddOffsiteEntry, passing OffsiteCopy.Mirror and UnavailableReason.NotSaved. The local restore, backup and endpoint controllers are moving to the new member names: RestoreType.VirtualMachine, ControllerType.RestoreDisk/Backup/FileLevel*, and UnavailableReason.Available in place of NotSaved. This file has to follow, or it won't compile.

The mapping I'll use is VirtualMachine for the Hyper-V branch and OffsiteVmRestore for the controller type. The offsite entry becomes OffsiteCopy.AOS with UnavailableReason.Available. The old names for the copy kind and the reason are probably gone from the enums, so I swap names rather than add aliases. I'm assuming the new members keep the same meaning as the old ones, and I should check that in the enum definitions. Available replacing NotSaved is the obvious spot where the meaning could differ. A test should confirm that a VirtualMachine restore picks OffsiteVmRestore and that the stored entry is AOS/Available.